The circle effect's vertex generation is harder to read than it needs to be. The start angle is written as an opaque decimal literal, and the loop steps by a redundant local copy of the step constant. I want the intent to be obvious, with no change to the geometry produced.

CircleEffect defines StartAngle as the literal -0.7853981633974483. EndAngle is derived from it as StartAngle plus a full turn. CreateVertices copies StepAngle into a local `step` and then loops from StartAngle toward EndAngle in increments of that local. The literal is exactly -π/4, but a reader has to recognise that. The local adds nothing, because StepAngle is already a constant. Writing the start angle as -Math.PI / 4 states the intent directly, and it stays a compile-time constant, so EndAngle can still be computed from it. Stepping by StepAngle directly removes the extra variable.

I expect the double value to be the same, since dividing by 4 is an exact power-of-two scaling. The loop bounds and the strict `<` comparison stay the same, so the vertex count should not change. A test should pin down the vertex count and the first and last positions and UVs from CreateVertices, so that any drift in the angles shows up.